In the workflow settings screen, cancelling a detail row edit, or loading a different workflow, leaves the previous edit state active. The next "Add" can then overwrite the old row instead of creating a new one. Cancel and reload should fully leave edit mode.

In the cancel-row handler, the code clears the validation summary, clears the fields in sp1, and sets txbAddRow.Text back to "اضافة". The comment there even says the edit index is not cleared. So _sp1RowIndex and _WfdId keep whatever the last selected detail row set. The add/update path probably checks those to choose between updating an existing detail and inserting a new one. A cancelled edit therefore leaves the form still acting as an edit. The method that loads _OneWfWorkflow and clears sp1 has the same gap. Stale values from the previous workflow's row could carry over into the new workflow.

The fix is small. I reset _sp1RowIndex to an empty string and _WfdId to 0 in both places, right after ClearStackPanelFields, and I update the comment. I could move the reset into Tools.ClearStackPanelFields, but that helper only works on panel fields and cannot see these page fields, so a local reset fits better. The load path does not touch txbAddRow.Text, so it may still need a look.

A test should select a row, cancel, add, and check that a new detail is inserted and no existing one changes. It should also edit a row, switch workflows, add, and check the same thing.